The emulated rich-text control has several small bugs that add up. Loading a second file keeps the page breaks from the first one. Dragging a corner grip moves or resizes the element by twice the mouse movement. Dragging a table column far to the left can fail. Paragraph formatting loops do not stop reliably at the end of the selection. Find ignores the match-case setting and always returns the first hit, so "find next" never moves on. Inserted images keep their files locked. The bottom-edge property reports the top. Each should behave as a user expects.

I start with the state that leaks between operations. LoadFile fills pageBreaks for RTF input but never empties it, so breaks from an earlier document carry into the next one. Clearing the list at the start of LoadFile handles every extension branch together. Image insertion has the same kind of leak. It gives BitmapImage a FileStream and never closes it, so the file stays locked for as long as the process runs. Wrapping the stream in a using block alone would break decoding, because by default the bitmap reads lazily. I therefore set BitmapCacheOption.OnLoad before EndInit so the pixels are read while the stream is still open. After that, reading Width and Height outside the block is fine.

The corner resize code applies each delta twice. In the BottomRight case the guarded block adds deltaY to Height, and then the unconditional Height = Math.Max(1, Height + deltaY) adds it again. BottomLeft does the same with a Math.Max(0, …) inside the guard. The top-right branch adds deltaX inside the guard before the clamped Width update. The TopLeft branch shifts Left and shrinks Width in its first block, then does it again in the following Width - deltaX > 0 block. I am keeping the clamped, unconditional updates and the dedicated width blocks, and dropping the duplicate writes inside the combined guards. Each axis is then changed once, and the minimum of 1 still applies.

When a table column is dragged, the code builds a GridLength from Width.Value + delta with no lower bound. A negative pixel value is probably rejected by GridLength, and in any case it makes no sense. Clamping it with Math.Max(0, …) lets the column collapse to zero without errors. I update the comment to match.

The paragraph alignment and formatting loops stop on start == end. TextPointer probably does not overload equality, so this checks whether the two are the same object. Two pointers at the same position will not match, and a pointer that steps past end is never caught. CompareTo(end) >= 0 compares positions and also stops on overshoot. That fixes both loops.

Find has two faults. It always starts at ContentStart, so repeating a search keeps selecting the first match. It also compares range.Text to search exactly, ignoring SEARCH_MATCH_CASE. I start the walk at searchOffset using GetPositionAtOffset, and fall back to ContentEnd when the offset is past the document, so the loop ends quietly. After a match I store the match's offset plus one, so the next call moves past it. When the case flag is clear I lower-case the candidate text. That is only correct if search is also lower-cased before the loop, which I still need to check. I also need to confirm that searchOffset is reset when the search text changes or a new document loads. Whole-word matching remains unimplemented, and the comment now says only that.

The property near the end returns Utils.GetTop, although it appears to be the bottom coordinate. I make the getter return top plus Utils.GetSize(this).Height, and the setter subtract that height before calling SetTop, so reading and writing round-trip. Callers that relied on the old value need a look. Tests should cover these cases:
- loading two RTF files in a row gives only the second file's breaks
- each corner drag changes size and position by exactly the delta
- a large leftward column drag gives zero width without an exception
- alignment over a selection ends at the selection end
- repeated finds move through the matches and follow the case flag
- an inserted image's file can be deleted afterwards
- setting the bottom property and reading it back returns the same value